The placeholder start shaft that the network creates for a connection or input pipe with no real start shaft goes by the name FakeShaft. Other code, including the label drawing code, already refers to this element as a connection start shaft. The two names should match so readers and callers see one concept under one name. Every check that skips, names or measures these generated shafts has to behave exactly as it does today.

Right now, when AddConnectionPipe or the input-pipe method gets a null start shaft, it builds a new FakeShaft, wraps it in a ShaftItem, and forces assignId to true so the placeholder always gets an id. Other code tests for that type in several places. The length calculation returns only pipe.Length2d when the downstream shaft is a FakeShaft. The id assignment passes the type check into AssignId and adds the "[F] " prefix to the name. The Isybau export skips these shafts and leaves KnotenZulauf unset for them. The label code in the BrameFen namespace already takes a SewageElements.ConnectionStartShaft, so the placeholder has two names for one idea.

I will rename the type to ConnectionStartShaft and update every construction site and every `is` check. I will not add a flag or a subclass, because the type test is already how the code spots these placeholders. A rename keeps every check doing the same thing. The comments that name the type get updated as well. The label file needs its parameter fully qualified as CadPlugin.RenlaTro.SewageElements.ConnectionStartShaft, which suggests the short name would now be ambiguous or fail to resolve there. That file also switches its using directives from ZwSoft.ZwCAD to Autodesk.AutoCAD. I should check that nothing else in the project still names FakeShaft, serialized data included.

Tests should confirm three things for a connection pipe added without a start shaft. The generated shaft gets an id and a name with the "[F] " prefix. The length query returns only the pipe's own 2D length. The Isybau export writes no shaft for it and leaves KnotenZulauf empty.